The award-drawing loop uses PascalCase local variables (PosX, PosY, NumCount), which read like fields or properties and break the usual C# camelCase convention for locals. The counter's name also hides that it is the award's index. Rename them for readability without changing the award layout.

The loop walks Main.Awards.Awards with a foreach but also keeps a manual counter, NumCount, to index back into the same collection and to decide the layout. The counter switches the column once it passes 2, and pulls Y back by 300 when it equals 3. The PascalCase names look like members rather than locals, and "NumCount" suggests a total rather than a position. I am renaming them to posX, posY and index. That follows local naming style, and "index" says exactly how the value is used in Main.Awards.Awards[index].

I am keeping this a pure rename. Reworking the loop into a for loop, or drawing `a` directly, would be tidier, but it goes beyond the naming cleanup. The conditions, offsets, the +500f vertical shift and the increments all stay identical, so positions are unchanged. These are locals, so nothing else should need updating. A visual check that the awards draw in the same places is enough.